The test suite builds the shared scratch folder path for tests in several places by hand, repeating the system temp path plus "iupdate-tests" each time. Tests should take that location from one place, so the copies cannot drift apart and new tests can reuse it easily.

Today the `Suite` helper class exposes `Root`, `Bin` and `Stubs` as static paths. `Temp(name, text)` builds its own scratch location inline from `Path.GetTempPath()` and "iupdate-tests", then creates the directory and writes the file. At least two other test files rebuild that same string by hand: the install test does it for its `dest` and `ran` paths, and another test does it for a large binary file. If one copy changes, tests quietly end up writing to different folders.

I'll add a static `TempDir` field next to the other path fields and have `Temp` combine with it. Callers can then use `Suite.TempDir` directly. Where a caller only needs a file to exist inside that folder, it can call `Suite.Temp(name, "")` instead, which also makes sure the directory exists. Nothing in `Temp` ensures that `TempDir` itself exists when callers use it raw, so the install test still relies on its own directory handling. While I'm in these tests I'll also make the serialization helper generic. The notification list can then go through `Write` instead of a second hand-written `XmlSerializer` block. The existing tests should keep passing unchanged.